This transducer library class has picked up small bits of clutter that make it harder to read and keep consistent with its sibling code. There are misspelled or misleading local names around the firmware upgrade form, an unused local in the AC-input serializer, and a redundant cast when building the default communication object. A needless boxed read of the monitor core command byte, a stale firmware comment and a bare hex literal for the SC_11F connection byte add to it. I want these tidied so the code says what it means, with no change at all to what goes over the wire.

The class currently works, but several spots read badly. The static defaultComm is built with `new LqtComPort("COM1", null as EventHandler)`. Before the firmware upgrade form is shown, the device firmware goes into a local called `tranducerFw` and upgradeManager.FileName goes into one called `filePath`. The AC-input serializer assigns `var temp = ...Input1[i].Polarity.ToString()` and never uses it. The monitor core command is read with `(byte)array.GetValue(0)`. When the device is SC_11F, the user-data builder adds `(byte) 0x08` with a comment saying the byte is always 0x08. None of this is a bug. Each one just makes a reader stop and wonder whether something subtle is going on.

The goal is readability with identical behaviour, so I keep every change local and mechanical. I rename the upgrade locals to `deviceFirmware` and `fileName`, because the value comes from a property named FileName and may not be a path at all. Those are the same names the sibling upgrade code in another file is moving to, so the two call sites of LqtFirmwareUpgradeForm will read alike. The argument order into the form stays the same: manager, file name, device firmware.

For the command byte, indexing `array[0]` directly avoids the boxing round trip through Array.GetValue. That is only equivalent if `array` is a byte[] at that point, which it probably is given the other parsers. I still need to confirm it, since the compiler would reject the index expression assigned to a byte field otherwise. Dropping `as EventHandler` on the null argument is fine only if no other two-parameter LqtComPort constructor takes a reference type as its second parameter. Otherwise the call turns ambiguous or binds to a different overload, so I need to check the constructor list before relying on the compiler.

The SC_11F byte is the one place where I am replacing a literal instead of just renaming. I could add a new constant, but the enum SystemConnectionTypes already names this connection type, and the branch is literally "if the connection is SC_11F, send SC_11F". Casting the enum value to byte expresses that directly. The edge case is the enum's underlying value. This is only behaviour-preserving if SystemConnectionTypes.SC_11F is 0x08, which I must check in its definition. I will also reword the comment so it no longer hard-codes the hex value. The frequency-config comment about older firmware already explains the `array.Length > 4` branch, so the trailing remark on that line adds nothing, and I drop it. The bounds check itself stays exactly as it is.

Elsewhere the same tidy-up continues in companion files. That includes the duplicate upgrade-form naming, the unused `Type type` and `index` locals, the `(int)0` casts in the grid handlers, and the `tranducer` spelling in TransducerUtils. None of these change this class's interface, so no callers need updating.

Tests should pin the bytes, not the names. The user-data packet for an SC_11F device must still carry 0x08 in the connection position, and for other connection types the existing path must be unchanged. Parsing a monitor-core-command payload with a zero first byte must still clear ProfilerStatus. The frequency config must still leave MaxAnybusFrequency untouched for a 4-byte array and read it from offset 4 when the array is longer. The AC-input packet must still emit the polarity strings in the same order.